The rewarded-video flows have no automated coverage. After dying, watching an ad to continue should give a fresh, fully armed player, with enemies cleared and the shield skill usable. At game end, watching an ad to double the reward should credit the extra coins and show the doubled amount. Both paths touch ad callbacks and player respawn, where stale references break easily. A regression test is wanted for both.

The riskiest part is the continue path. A new player object replaces the old one, and anything still holding the old player's parts goes stale. PlayerSkills keeps a bow_shield reference. If it is not re-pointed to the new player's PlayerParts, the Shield2 button probably does nothing or throws. So I'll drive the flow the way a user would, through the existing Run helper with waits and taps, and not call controller methods directly. That way the ad callback, respawn and UI wiring all take part. The test checks that SingleGameController_1.instance.player is a different object, that isPlayerDead is false, and that no E_hp is left alive. It then checks that both bow_shield references are the same, and that tapping Shield2 makes it active.

For the double reward, I add coins, let a swordsman end the run, and read PlayerInventory.money_count and GameInventoryPanel.coinsCollected before tapping DoubleReward and OK. Money should grow by exactly coinsCollected. The "DoubleCoins" text should show twice that number. Engine.Errors must stay empty, which catches exceptions thrown anywhere in either flow.